Every hand-written typed DataTable in these DataSets (xAddresses in two places, xSuburbs, xStates, xStatus) repeats the same boilerplate: a Count property, a typed default indexer, non-generic enumeration over the rows, and the NewRowFromBuilder/GetRowType overrides. The copies drift and each new table needs them pasted again. I want that shared behaviour defined once, so a table only declares its name, columns and row type. Callers must see no change to Count, the indexer or For Each.

Today xAddressesDataTable inherits DataTable directly and implements IEnumerable by hand. It exposes Count as Rows.Count and an Item(index) that casts Rows(index) to xAddressesRow. GetEnumerator returns Rows.GetEnumerator. It overrides NewRowFromBuilder to build an xAddressesRow and GetRowType to report that type. The same members appear nearly word for word in the xAddresses table inside vwAddressDataSet and in the xSuburbs, xStates and xStatus tables. I'll put them in one MustInherit generic base, TypedDataTable(Of TRow As DataRow). Each table passes its table name and a Func(Of DataRowBuilder, TRow) that the base calls from NewRowFromBuilder. The row classes take a DataRowBuilder in their constructors, so the generic base can't just call New TRow. A New constraint wouldn't fit, and reflection would be slower and less clear. A lambda per table is the simplest way.

The table-specific members stay in each class: the columns, the primary key and the comment about negative keys, AddxAddressesRow, FindByAddressID and NewxAddressesRow. Count keeps its current meaning. It is still Rows.Count, so rows marked Deleted count until AcceptChanges, and I'll note that on the base. The same change applies to the other four tables. A test should check that NewxAddressesRow returns an xAddressesRow, that the indexer returns the typed row, and that For Each and Count match Rows.